When a split mailing asks for a copy to the sender's own address ("add self") and the account lacks credit, the run is refused. After the user tops up and uses Re-Print, the copy and letters should go out cleanly. If the copy was sent in an earlier run of the same session, a later Re-Print must not quote or send it again. Today a Re-Print can report or send the copy wrongly, and the quote may count a copy that was already sent. This overcharges the user and can send duplicate mail.

Right now bRequestedSendSelf is set from proxy[AP_PROP_GRAYSCALE] == "add self" alone, so every run in a session asks for the self copy again. The per-run reset at the start of a run clears the upload, attach and postcode error flags. It does not clear bSelfSendUpload or bSelfSendError. A run that fails for lack of credit can therefore leave the self-send state set, and the next Re-Print probably reads that stale result. A run that did send the copy is followed by runs that quote and upload it again.

My fix is to make the request also depend on !bSelfSendUploaded. A copy that went out this session is then left out of the request, and so out of both the quote and the send. A copy that was refused is still requested on the next run. I will reset bSelfSendUpload and bSelfSendError along with the other per-run flags. Each Print then reports only its own self-send outcome. I am not clearing bSelfSendUploaded on reset, because it has to last across runs. I could instead track this inside the upload loop, but tying it to the request flag keeps the quote and the send consistent.

The test needs to walk through three runs. With no credit, the run asks for confirmation at £1.98 for the copy plus two letters, and the last box is the Self Send Error. After a £1.32 top-up, Re-Print quotes £1.98 again and reports Self Send Confirmation. After a further £5 top-up, the quote drops to £0.66. The confirmation prompts must come in exactly that order. The outbox must end with three items, exactly one of them the SendToSelf call with the surgery address and a background, and their cost= values must sum to 198.